In the scroll-clamping code for lists whose items all fit in the tiles, the two local limits are named `max` and `min`. They are really the half cell pitch on the x and y axes, and a comment has to explain that. The names suggest an upper and a lower bound, which makes the vertical and horizontal clamps easy to misread. Please make the names say what the values are. Behaviour must not change.

When `_items.Count < _totalElements`, the code adds `dir * _velocity` to `_scrollPosition` and then clamps one axis. `max` holds `_elementSizeWithSpacing.x / 2f` and is used only for the horizontal case. `min` holds `_elementSizeWithSpacing.y / 2f` and is used only for the vertical case. Each axis is clamped symmetrically to plus or minus its own value, so `min` works as an upper bound as well. That is the opposite of what the name says. The comment currently rescues the reader by stating that max and min are the half pitches in x and y.

I'll rename them `halfPitchX` and `halfPitchY` and drop that explanatory clause from the comment, since the names now carry it. Both are locals in this branch, so nothing outside the method needs to change. A single shared limit would not work, because the x and y pitches can differ.

Behaviour is unchanged. The vertical case still clamps y to ±half the y pitch, and the horizontal case still clamps x to ±half the x pitch. An existing or new test with a non-square element size would confirm that each axis is limited by its own pitch.